When the project upload or the ENI download fails partway, the ECAT Builder's progress dialog stays stuck on screen. The failure surfaces as an unhandled aggregate exception when the result is read, and the user gets no clear message. Also, when the user is asked whether to save the project before downloading and picks Cancel, the download starts anyway. Failures should close the progress dialog and show a localized error with the reason. Cancel at the save prompt should abort the download.

Right now the upload runs through Task<bool>.Factory.StartNew calling ProjectInfoUpload(cts.Token), and the download does the same with Download(cts.Token). Then progressForm.ShowDialog blocks the UI thread, and the code reads t.Result. If the worker throws, the dialog is probably never closed, because SetProgressClose is normally reached only on the worker's own path. So ShowDialog may never return. Even if it does, t.Result rethrows as an AggregateException that nothing here catches.

I'll wrap both workers in one small helper that takes the worker as a Func<CancellationToken, bool> plus a resource key. It calls the worker with cts.Token and catches any exception. In the catch it shows an XtraMessageBox with MultiLanguage.GetString("ECATUpDown", key) followed by ex.Message, calls SetProgressClose so ShowDialog returns, and returns false. The existing `if (t.Result)` checks then just skip the success message.

I'd rather do this than put try/catch around t.Result. That catch runs too late, because the dialog is still open and blocking. It would also repeat the same code at both call sites. The helper reads cts and SetProgressClose when it runs, and both are reassigned before each StartNew, so each run closes its own dialog. The message box is shown from the worker thread. That matches how the workers already call into the UI through these delegates, but it's worth a look. The keys "UpProjectErr" and "DownloadErr" need entries in the language resources.

Separately, in the save prompt I'll add a branch: if Result is DialogResult.Cancel, return before the download starts. The No answer still falls through to the download.

Tests should cover these cases:
- A throwing worker closes the dialog, shows the error text, and produces no success message.
- Cancel at the save prompt skips the download.
- A normal run still shows DownENI.